Several reward and animation scripts use short, opaque local names such as gObj, cng, pBar, SD, SDScript, ht, ht2, j and max. Readers have to trace each one back to its declaration to learn what it holds. These locals should get descriptive names so the prize, delivery, tween and invite code reads clearly, with behaviour left exactly as it is.

In GivePrize, once the level goes up, the code raises Gold by one and clones GoldDeliveryLobby.SharedInstance's game object into a local called gObj. It then takes that clone's GoldDeliveryLobby component as cng and calls init(1) and Deliver() on it. After that it finds the object tagged "ProgressBar", keeps it as pBar, and calls updateProgress on its LevelProgress. None of these names tells you what the thing is. I'll rename them goldDeliveryObject, goldDelivery and progressBar.

This is a pure rename. The tag string, the init argument, the call order and the save logic that follows all stay as they are. I'm not folding the lines into chained calls, because the separate locals make each step easy to read and debug.

The same pattern is in the sibling delivery scripts and in the tween and invite code, so I'll apply it there too. The instance and component pairs become gold/silver DeliveryObject and gold/silver Delivery. The iTween hashtables become moveArgs and fadeArgs, and the invite loop's max and j become friendCount and batchSize. That gives one naming convention across all of them.

Because behaviour doesn't change, no new test logic is needed. Existing play-through checks should still show the gold effect and the progress bar update after a level-up.